In ConfigurationGui, the designer setup is split into parts named only by number, and some handler names (checkedListBox1_ItemCheck, SelectElementForm_Load) no longer match the controls or form they serve. Readers cannot tell what each piece does. The names should describe their purpose so the form's code is easier to navigate.

InitializeComponent calls four partial setup methods, InitializeComponentPart1 to Part4, spread across separate files. The only clue to what Part1 to Part3 do is a doc comment, and Part4 has none. In this file, Part2 builds the LED and channel lists, the current chart and the Fault View tab. Its channel list, chanEnableBoxGroup, wires ItemCheck to checkedListBox1_ItemCheck, which looks like a leftover default control name. The form's Load handler is called SelectElementForm_Load, which does not match ConfigurationGui. I'll give each part a name based on what it sets up. Part2 becomes InitializeFaultView, and the other parts become InitializeMainTab, InitializeConfigurationTab and InitializeConsoleAndLog.

The two handlers get renamed to match their sources, chanEnableBoxGroup_ItemCheck and ConfigurationGui_Load. This is purely a rename, so nothing about behavior should change. The renamed definitions, their call sites and the event subscriptions all live in separate files, so every one has to be updated together or the build breaks. The doc comments that mention "Part2" or "Part4" also need rewriting. A grep for the old names should find nothing. A smoke check should confirm the form still loads and that toggling channels still calls updateEnable.